In FAMarketListUI, the method that draws the FA player list takes a parameter named with the `m_` member prefix (`m_ePosCate`). It also keeps the screen size in a loosely named temporary (`tmpSreenSize`, which is misspelled). A reader can mistake the parameter for a class field. That is easy to get wrong in a class that already has many `m_` fields, such as `m_dicPosPlayers`. The names should follow the project's conventions for parameters and locals. Behavior must not change at all.

DrawFAPlayerList receives the position category as `m_ePosCate`. It uses it to look up `m_dicPosPlayers` with TryGetValue and, when the lookup fails, formats it into the error log before returning. Its screen-size local, `tmpSreenSize`, comes from `appConfig.GetVirtualScreen()` and is used only to center and size `DragBoxCollider` horizontally. Neither name is wrong for the compiler. The problem is for readers. The `m_` prefix signals a member throughout this class, so a parameter carrying it suggests class state is being read. If a field of that name exists elsewhere in the class, which I still need to check, the parameter would quietly shadow it. The local's name is misspelled and says nothing about its type.

I'm going to rename the parameter to `ePosCate`. That keeps the Hungarian `e` for an enum but drops the member prefix. I'll rename the local to `vScreenSize`, matching the `f`/`i`/`list` prefixes the method already uses for `fExpectedY`, `iExpextedRowCount` and `listFAPlayers`. I'm leaving `iExpextedRowCount`'s misspelling alone. Fixing it would reach past these two names, and it may be declared outside this method, so that belongs in a separate cleanup. The row-count arithmetic, including the comment noting that an exact multiple still reserves an extra row, stays exactly as it is.

The parameter is positional, so callers need no change. The renamed identifiers have to be updated at every use inside the method: the lookup, the error message, and both collider assignments. A test isn't really meaningful for a pure rename. The guarantee is that the file compiles and the list draws identically, including the missing-category error path.